In online matches, a player who is hit does not know who shot them on other clients. Only the machine that registers the hit records the shooter, and every other client loses that information. Kill credit, kill feeds and anything else that reads the last attacker can then be wrong or empty. Every client should agree on who last shot a player.

Right now the method that routes a hit sets lastPlayerThatShotMe from hitPlayer locally. It logs an error if hitPlayer is null. When offline it calls Hit directly, and when online it sends the "Hit" RPC to PhotonTargets.All. The RPC carries damage, hit point, direction, blood, death type and the armor-bypass flag, but it has no shooter identity. So on every remote client the victim's lastPlayerThatShotMe is probably stale or unset. I can't send a Player reference over Photon, so I'll add a trailing int parameter for the shooter's view ID. It will default to 0, so existing Hit callers, including the offline path that passes no ID, still compile. Inside Hit I resolve the ID with PhotonView.Find and take the Player component, before the bot branch so bots get it too.

There are some edge cases. If hitPlayer is null I send 0. If Find returns nothing, the local assignment stays as it was. The offline path relies on the earlier local assignment. I should check that the view ID passed as 0 really finds no view. A test should confirm that a remote client's victim ends up with the correct shooter after a networked hit.